The sale-handling service in Lantetec.Domain no longer builds against the current shared Alvono libraries. Its calls to the logging service and to the item price lookup use argument names those APIs no longer accept. The form field type it checks when building variant quantities is no longer resolved from the namespaces it imports. It also still references mobile POS, message bus and other namespaces it does not need. The service should compile cleanly against the shared Base and Forms types, without those leftover dependencies. Runtime behaviour must stay the same: logging, pricing and multiselect variant handling.

Today the service logs failures through _logService.Exception with the named arguments doLog: false and info:. This happens in the InvalidOperationException branch of line parsing and in the generic catch labelled "ParseContent". It asks the price calculation for an item's prices with a trailing date: argument, and it does so in two places, after passing the location, fallback price line, sale price line and sale channel. When it expands multiselect variants, it finds the schema field through an unqualified FormFieldType.Multiselect. Its using list also pulls in Helpers, Models.Data, MessageBus.Core, Forms.Models.Log, Mobile.POS.Data and Mobile.POS.Extensions.

The shared APIs have moved on. The logging overload now takes its text as message:, and I pass the doLog flag positionally as false rather than by name. The price lookup's date parameter is now called baseDate. Neighbouring code is standardising on the enums under Alvono.Base.Base.Enums: the new form-field view model uses that namespace, and the printer service compares against DeviceTypeEnum.TicketPrinter from there. So the unqualified FormFieldType here no longer resolves to the intended type. Once I drop the stale usings, the only safe reference is the fully qualified Alvono.Base.Base.Enums.FormFieldType.Multiselect. I qualify that one spot instead of adding another using, because the file already imports Alvono.Base.Common.Enums and a VeltaZa enums namespace. A broad import could reintroduce an ambiguous name, and a single qualified reference keeps intent explicit. I probably can't rename the call arguments to the old names instead, since the shared libraries are the source of truth here.

Behaviour must not drift. The logging calls must still skip persistent logging, which is the false flag, and they keep the same message text, including the item id interpolation. Both price lookups must keep passing the same date value so that time-based price lines resolve as before. I need to check that no remaining code in the file uses anything from the namespaces I drop, such as Mobile.POS extension methods or helpers. If something does, removing the using will surface it at compile time rather than silently. Other callers of the same log and price APIs elsewhere in the domain project probably need the same renames, and they still need a look.

For tests, I want to pin down three things. Adding a multiselect variant item still finds the Multiselect field and builds QuantityItem entries from its options. Pricing with an explicit date still picks the price valid on that date. An InvalidOperationException during line creation still returns null and shows the translated toast.